The JSON wrapper model classes treat two wrappers as equal when their JSON text differs only in letter case, even inside string values. Equality should respect case exactly, so case-different data is not conflated, and equal objects should hash alike.

Today Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode uses _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that Equals calls equal can hash differently, which upsets dictionaries and sets. Ignoring case is also wrong in itself, because JSON string values are case-significant. I could instead make the hash case-insensitive to match Equals. But that would keep treating values that differ in case as the same, so I am making Equals ordinal. Then the existing hash already agrees, and GetHashCode needs no code change here, only a comment fix. It still throws when the text is null.

Other wrapper classes in the model need the same switch to Ordinal. For those that hash with StringComparer.OrdinalIgnoreCase, that stays consistent, since ordinal-equal strings hash alike; I only reword their comments. The layout-sensitive behaviour is unchanged: the same JSON with different whitespace or key order is still unequal. A test should check that JSON differing only in case is now unequal, that identical text is equal with matching hash codes, and that a null input returns false.